The configuration tool's transfer code is out of step with the driver library it depends on. The configuration-transfer states it listens for no longer match what the driver reports: the folder-path state, the completion state and the set of failure states have all changed. Module software is also now kept as a shared set of images rather than as a per-module "store software" flag. The tool should again recognise the remote path, completion and every failure the driver can report, and it should count the software images it is about to send. Otherwise a failed transfer can go unnoticed and the progress figures will be wrong.

Today `ConfigTransferStateListener` reacts to a handful of `XAPICommon.ConfigurationTransferState` values. `RemoteConfigurationFolder` carries the target folder in `description`, which it keeps in `remoteConfigurationPath`. Six `FatalError...` values detach the listener from `vsgClient.ConfigTransferStateChanged` and set `transferFailed`. `TransferComplete` stores `description` as `completionMessage`. Everything else falls into `default` and is ignored. Once `ignoreFurtherStatusUpdates` is set, the listener returns early, so late events cannot disturb the file-transfer progress that follows. The driver's state enum now uses different names. The path arrives as `ConfigurationPath` and completion as `Complete`, and the old fatal errors are replaced by `Failed`, `Rejected`, `BadConfigSource`, `UpdateAlreadyInProgress`, `TimedOut`, `HardwareNotConnected` and `InvalidTemplateVersion`.

The fix is to map the new names onto the existing behaviour, not to redesign the listener. The flag, the early return and the detach-on-failure logic are all still right. Only the state names they key on are stale. I am deliberately listing every new failure state in the failure branch. If one were left to fall through to `default`, a rejected, timed-out or disconnected transfer would look like it was still in progress, and `transferFailed` would stay false. I also keep the detach in that branch, so a later state cannot reset the failure. The comments that name the states need the same renames, so they still describe the code.

The second mismatch is in the progress totals. The code walks `DataManager.DataStore.ModuleManager.Modules` and counts each module whose `StoreModuleSoftware` is set. Software now lives in a shared collection reachable as `ModuleManager.ModuleSoftware.Software`, and modules refer to an image by its Uid. So the count must come from that collection. I count an item when `HasSoftware == true`. I write the comparison explicitly because the property is probably a nullable bool, and a null should count as no software. The totals still start at 1 so the divisor is never zero. The comment changes from "stored modules" to "software items", but its arithmetic stays the same. The transfer loop further down probably iterates modules in the same way and needs the same switch to the shared collection, so that the counted and transferred figures agree.

Other callers of the old enum names or of `StoreModuleSoftware` across the tool still need a look. The driver side has renamed related results too, such as the connection-mode results and the close-session reason. Any tool code that matches on those will also need updating.

Tests should cover the following. `ConfigurationPath` stores its description as the remote path. `Complete` records the completion message and blocks later updates. Each of the seven failure states sets `transferFailed` and unsubscribes, so a subsequent state leaves it true. A state outside these groups changes nothing. For the totals, three items with `HasSoftware` true, plus one false and one null, should give a divisor of 4 and progress steps of 56, 62 and 68 percent.